When a boom with fewer than eight sections drives the Kit-108 relay box, the relay command carries bits for relays the implement does not have. If the controller reports all its sections on, the box gets "RFF" instead of just the implement's relays. The frame should only switch the relays actually in use.

Right now createKit108 writes BoomSet[0] as two hex digits without changing it. When there are more than 8 relays it appends BoomSet[1] the same way. The bytes come in whole from whatever fills the section state. With a Raven controller reporting boom18 = 0xFF, a three-section boom probably still has all eight bits set, and the box is told "RFF". That energises relays 4-8, which wire to nothing on this implement, or to something else. I want the frame to mask each byte down to the relays that exist. The first byte keeps the low `relays` bits when relays is between 1 and 7. At 8 or more, or when relays is 0 or unset, all eight bits pass, so existing callers keep their frame. The second byte is masked to relays minus 8 bits. For 16 to 39 relays that mask is 0xFF or wider, so the byte is unchanged, and "R00" still means all off.

Masking at the frame builder, rather than at each caller, covers every path that sends to the box. A test should set up a three-section boom with Raven.boom18 = 0xFF, the Kit-108 box on a write port, auto-boom engaged and master input on. After a tick, the frame should end with "R07\r\n" and not "RFF". That also needs the write port to open for deviceWrite == 2 when autoboom is on.